The managed wrapper class for the TalnoNex control exposes only its methods, ending at GoWelcome. Client code therefore cannot read or set any of the control's properties, such as enabled, windowTitle, toolTip, the size limits, CurPage or the various *State toggles, and cannot read the version string. It also cannot subscribe to the control's events, such as windowTitleChanged, OnAddSignature or OnDelSignature. The wrapper should expose the full property set, with the correct read-only or read-write access, and those events, each bound to the control's own dispatch IDs. Callers should be able to use it like any other COM control wrapper.

The class is a COM coclass wrapper. Every member is a `public virtual extern` method marked `MethodImpl(InternalCall, MethodCodeType=Runtime)` with a `DispId`, and the runtime routes each call to the COM object rather than running managed code. The methods run up to `GoWelcome` at DispId 120. After that nothing is declared, so the control's properties and its event interface are unreachable from the class, even though the control supports them.

The root of the gap is that the interface side had no property declarations either, and there was no event plumbing. I am adding the properties to `ITalnoNex` with the same dispatch IDs. The `ITalnoNexEvents_EventProvider` will own the connection-point advise and unadvise work, and `AxTalnoNexEventMulticaster` will turn sink calls into events on the ActiveX host. Once the interface carries those properties and the class probably implements the event interface, the class has to declare matching members. Otherwise it no longer satisfies the interfaces, and callers holding the class type still see nothing.

I am keeping the same shape as the existing methods and not writing managed bodies. Each property is extern with InternalCall/Runtime on its accessors and carries the DispId on both the property and each accessor, so the runtime dispatches exactly as it does for the methods. Events are `virtual extern event` declarations with the attribute applied to the generated methods. The actual subscription logic then stays in the event provider, where each handler gets its own sink helper and cookie. Managed bodies here would duplicate that logic and split the dispatch path in two.

The details have to follow the type library exactly. The DispIds are not contiguous: 2, 9, 14, 20, 26, 35, 38 and 40 are skipped, and I must not fill those gaps or renumber anything. Several properties are get-only: `modal`, `normalGeometry`, `x`, `y`, `width`, `height`, `maximized`, `fullScreen` and `GetVersion`. Giving them setters would advertise calls the control does not accept. Strings need `MarshalAs(UnmanagedType.BStr)` on both the return value and the setter parameter. `font` is marshalled as an interface with `ComAliasName("stdole.IFontDisp")`. `isOpen` and the *State properties are `int`, not `bool`, and I am keeping them that way. The property named `FocusPolicy` has the same name as its enum type, which C# permits. The event named `destroyed_1` is unclear as a name, but it has to match the delegate type and the sink helper field.

Alongside this, the delegate types `ITalnoNexEvents_*EventHandler` and the sink helper's delegate fields must exist under the names the events use. The multicaster needs matching `RaiseOn*` methods on `AxTalnoNex`. The provider still needs an entry for `OnDelSignature` as well. `QRect`, `MousePointer` and `FocusPolicy` must already be defined in the namespace; that still needs a look.

A test should use reflection on the class to check that each property has the expected DispId on the property and its accessors. It should check that setters exist only for the read-write set, and that the BStr and interface marshalling attributes are present. For events, it should check that adding a handler advises one sink and that removing the same handler unadvises it. Removing a handler that was never added, or null, should do nothing. It should also confirm that the multicaster raises each event with the parent control as sender and passes the string argument through.